The SAF-T export has three problems. When a file is generated per warehouse, every warehouse writes to the same configured file name, so only the last warehouse's file survives. The requested date range is not respected: the start and end dates get widened to decade boundaries instead of keeping the chosen days. The document count that precedes generation may not apply the same filter as the export. Each warehouse needs its own file, the exact requested period must be used, and the count must match the data exported.

In the loop over GetListArmazensRef, _FicheiroAGerar is set to _parametros["Ficheiro"] on every pass, so each warehouse reference produces a file at the same path and overwrites the one before it. I'll build the name from that parameter instead: same directory, the base name with an underscore and the armref appended, and the original extension. That way the log line "A gerar ficheiro" reports a distinct path per warehouse. Adding a counter or a timestamp would also give distinct names, but the warehouse reference is meaningful to whoever receives the files. If the reference contains characters that are not valid in file names, Path.Combine or the later write will fail, so that is worth checking.

The DataFrom and DataTo setters pass their value through GlobalHelper.toDateTimeValue with FirstDayOfDecade and LastDayOfDecade, which probably stretches the period far beyond what the user picked. I'll switch them to DataZero and DataFim, which I expect normalise to the start of the first day and the end of the last day. I need to confirm in GlobalHelper what those enum values do exactly. GlobalHelper.ano(DataFrom) is used to pick the yearly doccab table, so a correct DataFrom also matters for table selection.

The count query appends _whereString. That field may be stale or empty compared with what getWhere() builds from the current parameters, so the count could disagree with the exported documents. Calling getWhere() directly keeps them consistent, and the string still has to begin with WHERE for the trailing " AND T1.[tipo]" to be valid SQL. Tests should check per-warehouse file names, exact date bounds, and that the count equals the number of exported documents.